The monitoring panel's marshalling back to the UI thread uses one delegate type per method: one for looking up a door's grid, one for setting a door's alarm, others for image refreshes. These types should be consolidated into shared, signature-named delegates so the dispatcher calls read consistently and are easier to maintain.

In this file, two methods hop onto the UI thread when Dispatcher.CheckAccess() fails. GetDoorByDoorID does it with a synchronous Dispatcher.Invoke through GetDoorByDoorIDDelegate and casts the result to Grid. DoorSetAlarm passes grd and border through DoorSetAlarmDelegate. Elsewhere in the panel the image refreshes follow the same pattern with their own per-method handler types. Each delegate is named after one method even though several share a signature. I mean to name the delegates by shape instead: GetDoorGridDelegate for the door-id-to-grid lookup and GridBorderDelegate for the grid-and-border call. The other file moves to RefreshDelegate and DoorStatusDelegate.

The calls keep the same priority, arguments and synchronous Invoke. Invoke still matters for DoorSetAlarm, because the worker's one-second sleeps must start only after each image change is done. The new delegate types have to be declared with matching signatures, and I still need to check where the old per-method types are declared and remove them. A test should confirm that calling DoorSetAlarm and GetDoorByDoorID from a background thread still returns the right Grid and updates the border on the UI thread.